When I dock a body control to fill the title bar container, it starts at the very top and covers the painted title bar, its text and its buttons. Docked content should begin directly below the title bar, so that a window can fill the area under the bar with its own controls.

In the container's constructor the default height of 52 is written straight into the m_titlebar_height field. The TitleBarHeight property exists, but its setter probably also reserves that space at the top of the client area, for example through the padding or layout, and the constructor never calls it. So until someone sets TitleBarHeight by hand, a child with DockStyle.Fill is laid out from the top edge and paints over the bar. I still need to confirm what the setter does. I will assign the default through TitleBarHeight instead of the field, so the constructor and later changes to the height share one path. I prefer this to special-casing layout for the initial value. Anything else that writes m_titlebar_height directly needs a look too.

For the test, in the existing MouseContainer case I add a Panel docked to Fill inside the bar before the bar goes on the form. After the form is shown, I assert that the panel's Top equals bar.TitleBarHeight. That exercises the default height, so it does not depend on a value set by hand.